Converting between measurement units gives wrong answers. Metric conversions come out inverted: 5 cm should be 50 mm but is not. Results also depend on which units are paired. Every pair of units should convert correctly, so that layout sizes come out right.

Judging by the Km entry, which returns 0.00001, GetUnitToCmFactor is meant to return how many of a unit fit in one centimetre. The Point and Inch entries break that rule. They return centimetres per unit: 0.0352777… for a point and 2.54 for an inch. The factor method then computes dst-per-cm over src-per-cm. The comment above it says Convert divides by this factor, with the Cm to Mm case giving 1/10. So the factor has to be src-per-cm over dst-per-cm, and today it is the reverse. Those two inversions cancel when a point or inch is paired with cm, which probably hid the bug. Metric pairs such as cm to mm come out wrong, and so do mixed pairs like inch to mm.

I could patch only the factor formula, but then Point and Inch would break. I could patch only the table, but metric would stay broken. So I fix both. I make every table entry units-per-cm, giving 72 / 2.54 and 1 / 2.54. Then I swap which side gets inverted. The method name stays misleading, but I leave it alone. Tests should pin down 5 cm → 50 mm, 1 inch → 2.54 cm, 72 points → 1 inch, a Km case, and round trips. Point comparisons need a tolerance because of the float cast.